The Caldanor order import has two problems. An order that fails validation, such as one missing its billing date, is logged as an exception but still gets imported. The card operator's commission can only be a whole number, so a rate like 2.5% cannot be set. Invalid orders should be skipped, and fractional commission rates should work.

In the import loop, `ordem.Valida()` returns errors, and the code records the first one through `excecaoFactory.CriaExcecao`. Then the comment says processing goes on, and it does: the order reaches client lookup and beyond. An order with no `DataDeFaturamento` can therefore still produce receivables from bad data. I'll `continue` right after recording the exception, so nothing else happens for that order. The test should add an order with a null billing date and check two things: that "OS 5: Data de faturamento não informada!" is among the exceptions, and that `Recebiveis` stays empty.

The commission is read with `ValorDeParametroAsInt("CALDANOR_COMISSAO_OPERADORA")`, which drops any fraction. I'll add a decimal reader to the parameters interface, also returning 0 when unset, and use it here. The existing zero check still catches a missing parameter. The implementations and the test stubs need the new method. With 2.5% on 1333.33, the commission becomes 33.33 and the net becomes 1300.